The Wavetool_Software form no longer builds against the current version of the shared UART transfer code and its helper classes. Several members this form relies on have different names or signatures there now: the list of open views, the call that clears the response queue, the exception printer and the debug-info singleton. The form needs to compile and behave as it does today. Disconnecting should still clear the view list, the response queue and the debug-info window, and exceptions should still be reported with the source file and line number. Other forms sharing these helpers need the same alignment.

Today this form calls into m2m2UartTransferClass in several places. The disconnect path clears viewList and, after setting timerBatteryMonitor.Interval to 5, calls ClearResponseQueue. It then fetches DebugInfo.Instance into debugInfo if that field is null, and calls Clear_Info and Enable_CopyUI(false). Four catch blocks build a message from the last stack frame's file name and line number and pass it to ExceptionPrint.PrintException with four arguments. These references no longer match the shared code. The transfer class spells the view list viewlist and the queue method Clear_ResponseQueue. PrintException takes a fifth argument. DebugInfo probably needs the VSM_Tool namespace to resolve to the intended singleton, most likely because the bare name now clashes or no longer resolves from the Wavetool_Software namespace.

I will adapt the call sites rather than add aliases or wrapper members to the transfer class. The sibling forms that share these helpers already need the same renames, along with Discard_serialports, Fetch_DeviceDetails_JSON without a path argument and the renamed ToolTipHandler JSON types. Adding compatibility members would leave two names for each operation. Using the library's current names keeps one spelling across the whole project.

The fifth PrintException argument needs care. I will pass false at every site in this form, matching what I plan for the rest of the project. Before settling on that, I still need to check in ExceptionPrint what the flag controls, so that these handlers keep today's behavior and do not gain a new prompt or a different log destination. The message text, class name and method name passed alongside it stay the same. For DebugInfo, the lazy null check stays in place. Only the qualified type name changes, so a disconnect that runs before the debug window was ever opened still gets the instance before Clear_Info is called. The interval assignment and the watch-not-responding guard around the battery unsubscribe are left as they are.

The first check is that the whole solution compiles, since these errors show up in every form that touches the shared class. Beyond that, a disconnect test should confirm that the view list ends up empty, the response queue is cleared, and the debug-info window is cleared even when it was never opened. An exception forced inside one of the wrapped methods should still produce a report naming the file and line, with no change in how it reaches the user.